The XML export page is harder to read than it needs to be. Its constructor works out the previous month and year twice with identical logic, and the start and end of the preset range are built from different copies. The doc comment on the constructor describes that range with a garbled, self-correcting sentence. The export handler names its locals Message and OperationResult, so they look like the types they hold. The behaviour should stay exactly as it is: the range is preset to the whole previous calendar month, and the export result is shown to the user. The code and comment should simply say this clearly.

At the moment the ExportXml constructor computes previosMonth1/previosYear1 and previosMonth/previosYear using the same ternaries. When the current month is 1 it takes 12 and the year before; otherwise it takes the month before in the same year. FromDate is built from the "1" pair. lastDay and ToDate are built from the other pair. Both pairs always agree, so the range is correct, but a reader has to check that. I'll drop the duplicate pair and build FromDate from previosMonth/previosYear with firstDay, so both dates come from one source. The doc comment should read plainly: on 15 Jan 2024 the range is 01/12/2023 to 31/12/2023. The January rollover and DaysInMonth for the last day behave exactly as before, so nothing changes there.

In Btn_Export_Clicked, the local IMessage Message and the local OperationResult OperationResult shadow type names. With the second one in particular, "OperationResult.Succeded" reads like a static member. I'll rename them to message and result. result is still written inside the Task.Run lambda and read after the await, so the capture works the same way. I'll leave the initial new OperationResult(false, "", "", null) in place because the variable is read after the lambda. I could drop the initialiser, but I'd have to confirm definite assignment through a lambda capture, and that's not worth it for a cleanup. DeLa and PanaLa keep their names here. The rest of the method uses message and result consistently, and I still need to check the part past the LongAlert call so every reference is updated.

The same cleanup covers related files. In the tab-switching command, t, act and l become tab, activeTab and view. In the report handlers I'll remove OperationResult locals that are created and never used. A test should pin the preset range: on a January date it gives 1 December to 31 December of the previous year, and in a month such as March it gives all of February, including the 29th in a leap year.